The test course builds its runner with a gravity that differs from the one a death restores, so a runner that dies and revives jumps differently from a fresh one. Tests cannot show that reviving leaves the jump as it was. The fixture runner should use the level's real gravity, and the plain levels' spike should sit where a jump from about x 19.5 clears it.

The fixture runner gets gravity 20, jumpHeight 2 and moveSpeed 10. NewDaici sets gravity back to 50 when the runner dies. So before a death the test runner falls at 20, and after a revive at 50. A test comparing the first jump with a post-revive jump would fail for a reason unrelated to the game, or would have to skip the check. I set the fixture to 50 so both runs start from the same value. I add a comment saying where that number comes from, so it stays in step with NewDaici. The other option, changing what NewDaici restores, would alter the game to fit its tests.

Higher gravity with the same jumpHeight makes a shorter jump. The new test jumps from x 19.5 and expects the runner still enabled beyond x 23. A spike at 24 is probably too close to the landing point for that, so it moves to 22 on the plain levels (1, 2, 10, 12-29), and the header comment moves with it. Dying earlier lowers the progress that the level-2 failure test expects, so its percentage and the stored "wancheng2" value change from 46 to 42.

The test should pin down three things. It times a jump after the checkpoint, before the death. After the revive it times a jump from 19.5 and requires the two air times to match to two decimals. Last, it checks that the runner is still enabled and past the spike.